Packed commands carry wrong bytes in fields 2 to 5 for every command code outside the special-cased list. Those fields are parsed as decimal, but the command strings hold them as hex. Values like "1A" fail and "12" packs as 12 instead of 0x12. These fields must be read as hex, like the rest of the command.

Right now the packer reads the command code from the first two characters as hex. In the else branch, for codes not in the special list, it converts fields 2 through 5 with Convert.ToByte(..., 10). Bytes 6 onward are read with base 16. The strings are probably produced by Format and FormatID, which the sibling packer's comment says write these fields as hex. So decimal parsing is a mismatch. Any field with A–F throws a FormatException. Any field at "10" or above packs to a smaller value than intended ("12" gives 12, not 0x12). Only fields whose hex and decimal readings match, "00" through "09", come out right by luck.

The fix is to switch those four conversions to base 16 rather than change the writers. The other packer makes the same switch, so both read the format the same way. I still need to check any other place that decodes these strings. A test should pack a non-special command with fields like "12" and "1A". It should confirm bytes 0x12 and 0x1A, and that bytes 6 onward are unchanged.